The explorer form's "new object" commands no longer build against the shared data library. That library has renamed the members of the object type enum, the connection mode enum and the client licence type enum, and this file still uses the old spellings. Several other modules are being brought onto the new names at the same time. I want the new view, table, host report, client report and client table commands to compile again and behave as before: same validation, same prompts and same designer calls, now against the current enum members.

This part of the explorer form starts designers for new SEQUEL objects. Each entry point follows the same pattern. When the command comes from the popup menu, it first validates the selected object unless the connection is in a particular mode. It then branches on the selected object's ObjectReturnType (or objectType, in newSEQUELtable) to decide whether that object can be the base. If not, it asks the user and either calls SelectDependentView or opens objDesigner.newSEQUELview with the target type. All of these branches compare against enum members that no longer exist: seqtable, seqview, seqreport, seqCLIENT and seqCLIENTreport on SEQUELobject.ObjectTypeEnum; ENTERPRISE and DOS on SEQUELconnections.enum_mode; and ClientRWLicenseType.CLIENT.

The cause is purely naming. The library now exposes Table, View, HostReport, ClientTable and ClientReport for object types, and the other modules show the same move: modViewPoint uses them in its email and document branches, modRegistry uses them in its recent-file type mapping, and the template wizard code uses View. For connection modes, modRegistry now compares against enum_mode.repository, so that is the member I use. The mapping for object types is one to one. seqtable becomes Table, seqview becomes View, seqreport becomes HostReport, seqCLIENT becomes ClientTable and seqCLIENTreport becomes ClientReport. The licence comparison on the client report path moves from CLIENT to Named.

The mode checks need more thought than the object types. Several places test for ENTERPRISE: skipping ValidateObjectSelection on popup commands, and pointing SwsRepository.CurrentFolder at "/_Templates" before the template wizard runs. Another place tests for DOS to decide whether the repository file name is passed on or "new.vptreport" is used. Both are repository-backed cases, and the enum now seems to offer only repository and database style members, so I map both to enum_mode.repository. That fits what the code does in each spot: both branches work with repository files or folders. I would rather do this than add a new compatibility alias to the library, because the other modules are already being moved to the new names, and two spellings for one mode would cause confusion later. The comments that still say "Enterprise mode" and "DOS mode" describe the same branches and probably need updating to the new wording. That is worth a look, but it does not affect behaviour.

An edge case is newSEQUELtable, which switches on mTbl.objectType rather than ObjectReturnType. I keep that difference and only rename the member it matches, View. Likewise, the client table and table paths accept only View as a base while the others accept Table or View. That asymmetry stays, because only the names change. The newSEQUELview call in the template-wizard skip path changes its type argument to View and keeps its boolean arguments as they are.

Nothing else in this file should need changing beyond these references. Other callers of SelectDependentView and newSEQUELview probably also pass object types and still need checking across the project for old members. The compiler will catch any that remain, since the old names are gone.

A test should confirm that each popup command still validates the selection outside repository mode and skips validation in it. It should also check that, for each command, a Table or View selection (only View for client tables and tables) goes straight to the designer with the expected target type, and that any other selection leads to the prompt. In repository mode, the template wizard should start in "/_Templates", and the client report path should pass the repository file name.